Several local variables in the logging code are named in ways that mislead. The queued timestamp is called `tt`, and the array of old log files found for cleanup is called `dirs`, although it holds files and not directories. Readers have to stop and work out what each one holds. Rename them so the names describe their contents, with no change in behaviour.

In the queueing method, the current date and time are built into a string named `tt`, which is then prefixed to the message before it goes into `m_lQueue` under `m_pQueueMutex`. In the cleanup routine, `Directory.GetFiles` returns the names of rotated log files matching the `.??????????????.log` mask into `dirs`. That array is sorted, and the oldest entries are deleted when its length exceeds `iLogFileCount - 1`. `dirs` suggests directories, which is wrong, and `tt` says nothing. I will rename them to `sTimestamp` and `files`. The `s` prefix matches the Hungarian-style names the file already uses (`sLogPath`, `sOnlyLogFile`, `iLogFileCount`). The same naming cleanup is going through other files as well.

This is purely cosmetic. The sort, the deletion bounds using `Math.Max(iLogFileCount, 1)`, and the mutex handling all stay exactly as they are. I am deliberately not touching `sorg` or the loop logic, so the scope stays a rename. Since nothing observable changes, a new test adds little. Existing logging tests, or a quick check that rotation still keeps the expected number of files, should pass unchanged.